The hand-written COM interop declarations for the BricsCAD and AutoCAD application objects are awkward to use. In VB, `Documents.Add` and `Documents.Open` demand every VARIANT argument even though the COM signatures mark them optional, so callers have to pass filler values. The interfaces are also flagged as embedded type stubs rather than full definitions of their own. The goal is for these to be ordinary COM interface definitions where optional parameters can really be omitted, in the same way for both hosts.

Today `IAcadDocuments` carries `ComImport`, a `Guid`, `DefaultMember("Item")` and `TypeIdentifier`. That last attribute marks a type as a local equivalence stub for a type embedded from a primary interop assembly. These declarations are standalone and written by hand, and the coclass-style interfaces such as `AcadDocuments` and `AcadApplication` are being declared alongside them. So the type-equivalence marker is wrong here and only gets in the way. I drop it from `IAcadDocuments` and keep `ComImport`, the GUID and `DefaultMember`, so that `docs(i)` still resolves to `Item`. The AutoCAD-namespace twin gets the same treatment, along with its layer, menu group, model/paper space, object and selection set interfaces.

The second issue is the parameters. `Add`'s `TemplateName` and `Open`'s `[ReadOnly]` and `Password` have only the interop `[Optional]` attribute. The VB compiler does not treat that as a language-level optional, so a call like `docs.Open(path)` does not compile. The doc comment on `Open` already says that leaving `[ReadOnly]` and `Password` out should pass a missing value. I make them `Optional ... As Object = Nothing` and keep `[In]`, `[Optional]` and `MarshalAs(UnmanagedType.Struct)` unchanged. The one thing I still need to confirm is that a `Nothing` default marshals as a missing or empty VARIANT the host accepts, and not as something it rejects. The `[Optional]` attribute should keep the missing-value path, but this needs a look in practice.

Both the BricsCAD and AutoCAD declarations have to move in step. A test should check that `Open(name)` and `Add()` compile and return a document, and that the interfaces no longer carry `TypeIdentifierAttribute`.